The test for sending a new player into the first battle on node 1 currently expects boot to fail. It treats an exception thrown from BootSpinner.Show, when the versus intro prefab has no asset, as the point where loading stops. The versus intro now loads as a blank placeholder, so the test should instead confirm that the whole flow reaches the Game state with the battle set up.

Right now the test assigns a LoadingVsPrefab with ResourceName "LoadingVs" and calls Boot(). It then runs the engine for up to 600 steps, until node "0:1" shows up in the server map and at least one exception has been recorded. At the end it asserts that every recorded exception has "BootSpinner.Show" in its stack trace. So the test only passes because of a crash in the loading screen, and it never shows that the player actually arrives in the battle. Since the versus intro now resolves to a blank placeholder, that exception should no longer happen, and a test that waits for it would stall or fail.

I want the test to follow the real path instead. To do that I create and activate a WindowManager through TestGame.Make, so the window flow can move between states. I keep the WindowFlow that Boot() returns and call TestGame.RunUntil until its ActiveState is named "Game". The remaining checks stay as they are: node "0:1" is 0x08, BattleState is the first city node, and PlayerMonsterDefinitions matches the player's monsters. I drop the assertion about the exception. I also update the summary comment so it describes the new expectation.